Incoming push messages are not shown to the user as system notifications today. Each received push should be shown as a notification, in arrival order. Pushes that arrive before the app's main services are ready should wait for them rather than be lost.

This registration module sets up infrastructure singletons such as the task factory, instrumentation configuration, Braltar, and the UI-thread back stack. Nothing in it yet handles a received push. I am writing a service that queues each push payload. If the resolver is not yet initialized, it awaits Resolver.Instance.InitializedTask and yields on the main thread dispatcher. It then drains the queue through the platform notification service and skips messages with neither title nor body. Whatever receives pushes has to resolve it through IPushProcessingService, so it must be a single instance here. Otherwise pushes queued before startup would sit in a queue that gets thrown away.

The interface documents that Enqueue is called on the main thread, so I use a plain Queue without locking. The Pushes.Messages namespace needs a using. Notification ids come from a separately registered generator. A test should check that messages enqueued before initialization are shown in order once it completes, and that text-less pushes are skipped.